When the control resizes its text, it disposes whatever font was current. That includes a font the caller assigned or the base font the sizing is computed from, which the control does not own. Those objects can then break when they are used later. The control should dispose only the fonts it created itself.

Right now the resize method builds a new Font from the old font's family name, the new size and the old style, assigns it to Font, and then always calls oldFont.Dispose(). The old font is not always one this control made. It can be a font set from outside, or it can be baseFont, which the sizing probably keeps reading. Disposing either one leaves a dead object with other code that still holds it.

I'll add a field, ownedFont, that remembers the last font this method created. The old font gets disposed only when it equals ownedFont and is not baseFont. After the new font is assigned, ownedFont takes it. On the first call ownedFont is null, so the incoming font is left alone. If a caller sets Font between resizes, it won't match ownedFont and so stays alive. I chose this over cloning the fonts that come in because it needs no extra allocations. A test should assign a font externally, trigger two resizes, and check that the external font and baseFont are still usable.